Sharing a project breaks when the subject, the body or the project path contains characters such as '&', '?' or '#'. On the web, the mail link's subject and body run into each other or get cut short. The short-URL request sends a wrong href. Each value should reach its destination intact, whatever characters it contains.

On the web branch, the code builds "mailto:?subject=" plus subject plus "&body=" plus mailBody and then escapes the whole string with Uri.EscapeUriString. That call leaves reserved characters like '&' and '?' alone, because they are legal in a URI. So an '&' inside the subject starts a new parameter, and '?' can confuse the query. GenerateShortUrlAsync has the same fault: it formats pathToProject straight into the href parameter with no escaping, so an '&' or '#' in the path splits the query or turns into a fragment. Escaping the finished string cannot tell delimiters from data. The fix is to escape each value on its own with Uri.EscapeDataString before joining them, and then drop the whole-string EscapeUriString, which would otherwise double-encode the '%' signs.

EscapeDataString also encodes spaces as %20 and handles non-ASCII text, which mail clients accept. A null subject, body or path would now throw instead of becoming empty, so the callers probably need a look. Tests should confirm that a subject with "a&b?c" and a path with "x&y#z" round-trip as single values in the resulting URIs.